SimTransducerCalibrationData, the simulated transducer calibration class, has misspelled identifiers. The per-ear environment dictionary field is named with "enviroments", and the constructor's lower-bound parameter is "startFreqency". These typos make the code harder to read and harder to search. A reader looking for "environment" or "frequency" will miss these names. The wanted outcome is correctly spelled names, with behavior exactly as it is today: the same frequency filtering and the same environment get and set per ear side.

The class keeps a private dictionary keyed by Earside, preloaded with an EnvironmentalConditions for Left and Right. GetEnvironment returns the entry for the given ear, and SetEnvironment replaces it. The field is spelled m_enviroments, which is inconsistent with the method names and the IEnvironmentalConditions type beside it. Separately, the constructor that takes a start frequency, a stop frequency and a transducer id names its first parameter startFreqency. It uses that parameter as the inclusive lower bound when it filters m_allFrequencies into m_frequencies, with stopFrequency as the inclusive upper bound.

I want a straight rename: m_enviroments becomes m_environments everywhere it is used, and startFreqency becomes startFrequency in the signature and in the Where predicate. I'm leaving everything else alone, including the filter comparisons and the dictionary initialization. The field is private, so its only uses should be the initializer, GetEnvironment and SetEnvironment. I still want a quick search of the project to confirm nothing reaches it by reflection or string name.

The parameter rename has one external edge case. Any caller passing the argument by name would break at compile time. Positional callers are unaffected. That is probably rare, but I'll check call sites of the three-argument constructor. No behavioral test is really needed. Existing tests, if any, should still show that 250 to 8000 keeps 250 through 8000 and drops 125 and everything above 8000, and that SetEnvironment followed by GetEnvironment returns the same object for each ear.